The group graph settings dialog has two editor implementations, and only one of them can build row items, because each row is hard-wired to one specific editor class. Both editors need to share the same row type and the same remove and paste behaviour. Separately, the tag paste command is documented as accepting only text that validates as an analog parameter, but it currently accepts any parseable tag. Pasting a non-analog tag into a row should be ignored, the same way unparseable text already is.

Right now `Item` stores a `GroupGraphSettingsEditorViewModel` as its owner and takes one in its constructor. All it ever needs from that owner is two commands, `ItemRemoveCommand` and `ItemTagPasteCommand`, which it exposes as `RemoveCommand` and `TagPasteCommand` so every row runs the same logic. The other editor, `GroupGraphSettingsEditor`, exports the same `IGroupGraphSettingsEditor` contract and builds the same commands, but it cannot hand itself to `Item`. The real dependency is those two commands, not the concrete class.

I will introduce a small owner interface with just those two command properties. Both editors will implement it, and `Item` will depend on it. I'm not pursuing a shared base class or letting `Item` take the commands directly. A base class would merge two dialogs that are otherwise separate. Passing commands one by one would spread through every constructor call. Making an interface out of what `Item` already reads keeps the change local, and it matches what I'm doing for the main menu, UI profiles and bookmark manager items. The properties are presumably public on both editors already, so the interface should fit without other edits, but I'll check that they compile.

The paste handler in both editors calls `TmaStruct.TryParse` with only the clipboard text. The comment above it says the text has to validate as an analog parameter, so I'll pass `TmaType.Analog` to the parse call in both editors. That way a tag of another type fails and the handler returns early, leaving the row untouched. A test should cover three things. A row built with either editor as owner should expose that editor's commands. Pasting analog text should set `TmaStruct` and refresh the row. Pasting non-analog or garbage text should leave the row as it was.